When the phone number is read back from the host, the text box is not updated safely because the reply arrives off the UI thread. When the host accepts a new number, the five phone numbers are not kept in Parameters. Both should work.

Today the Completed handler for the read request sets tbPhone.Text directly, after stripping "*EVLEBEX*" and every '#' from args.Data. That reply comes on the receive thread, so touching the WPF control from there is wrong. The fix is to marshal the assignment through Dispatcher.BeginInvoke. I keep the string processing the same, and on error the box is still left alone. I use BeginInvoke rather than Invoke so the receive thread does not block on the UI.

In the write path, the branch where the reply equals the sent command (compared with OrdinalIgnoreCase) is empty, so an accepted number is never persisted. The helper already has Phone1 to Phone5 bound to it, so calling paramerterHelper.UseChange(9) there should store them. The helper's name looks misspelled; I leave it as it is. I still need to check that 9 is the right change code for the phone entries. A test should pin down that an acknowledged write leaves the numbers in Parameters and that a mismatched reply does not.